The JSON element interface now exposes its child collection under a new member name, so this control code, which still reads the old member, no longer builds. It should read child elements through the current name and behave exactly as before.

This handler loops over the children of elementField, checking each against ResolveKey("Enabled"). If the key appears more than once, the last match wins; if it is missing, the control stays disabled. It then reads the Name child by indexing the collection with ResolveKey("Name"), in both the Handled branch and the CreateControl branch. Every one of these reads goes through the old member, Children. Since the interface now calls that collection Elements, I only need to switch those references over. I would rather do that than keep a Children alias on the interface, because two names for one collection would let the old spelling creep back in.

Behaviour has to stay the same: the last-match rule, the disabled default, and whatever the indexer does with a missing Name key. The other controls that read ControlType, Name and DataField, or call ContainsKey, need the same rename, and I should search the rest of the project for leftover uses. A test should build a definition with repeated and with absent Enabled keys and check IsEnabled and the control name in both branches.